Panels in the docking UI can't be limited to particular edges. Any panel can be docked to any side, even when that makes no sense for its content. I want a way to say which edges (top, bottom, left, right) a panel accepts, including none, so the panel can only float. The property grid should also hide settings that don't apply.

Today nothing in this file describes which edges a panel may attach to, so every panel can dock anywhere. I want a flags type where each edge gets its own bit (Top 1, Bottom 2, Left 4, Right 8) so they can be combined freely. Zero means float-only. Flags fit better than a single-edge value or separate booleans because one value covers every combination and a plain mask tests it. The docking logic, probably elsewhere, still has to consult this value before accepting a drop and fall back to floating when it is None.

RectangleDescriptorConverter.GetProperties currently passes through DescriptorHelper.AccordPropDescs. That name is unclear. I'm renaming the helper to FilterProperties to say what it does, so the helper itself and any other callers need updating too. Tests should check that None rejects every dock target, that combined edges such as Left|Right allow exactly those edges, and that the converter still returns the filtered property set.